In the warfare game mode setup, the local holding the `WarfarePostPhaseHandler` is named `vpDay`. That name misleads anyone reading the code, because the object is the post-phase handler assigned to `mode.postBattleHandler`, not a VP-day concept. The name should say what the object is, with no change in behaviour.

Right now the setup adds a `WarfarePostPhaseHandler` component to `modeGO` and calls `Init(parameters, nexus)` on it. It then assigns it to `mode.postBattleHandler`, which the comment says `WarfareGameMode` calls when the session ends and unloads. The local is named `vpDay`, probably left over from earlier wording, and it suggests a link to the `VPBank` set up just above, which is not there. I'm renaming it to `postPhaseHandler` to match the component type. I considered `postBattleHandler` to match the field, but the type name is the more accurate description of what is built here.

This is purely a name change. Only the three uses of the local change; the `Init` call, the assignment order and the comment stay as they are. It fits the other renames I'm making across the game modes, such as `allySpawns` becoming `enemySpawns` and `checker` becoming `timeMod`, where names had drifted from meaning. No new test is needed beyond a compile and a check that the existing mode setup still assigns `postBattleHandler`.